The main menu for a player without the full version offers a plain "Play" button next to the demo version entry, with Help and Credits duplicated as well. It should offer one set of buttons: play is labelled "Play demo version" (Danish "Spil demoversion").

The sound tests still enter the game through the plain button. `TheGameMenuSoundToggleSilencesMusicAndEffects` clicks "Play" and then expects two audio sources, with the first one playing music on loop. The Danish test clicks "Spil" and expects the scene "Init" and the one-shots "menuPlayButton" and "introDanish". Once only the demo entry remains, neither label exists, so both tests need the demo button instead. The button change itself is probably in the menu code elsewhere.

In the English test I use `Local.STR["Play_DemoVersion"]`, so it follows the localisation table rather than a literal. In the Danish test I keep the literal "Spil demoversion", so it also pins the translation. The assertions stay as they are. The demo button still has to play the menu click sound and open the intro, and the Danish intro voice must still follow. Other tests that reached the campaign through Play now need another way in, probably by opening "Init" directly, so they no longer depend on the menu.